Saving temporary bill rows does not treat a row's placement and order pair as its identity. Saving the same pair again should update the existing row, not add a second one. A null row, or a null list of rows, should save nothing instead of failing. Batch saves should go row by row, in order. Failures other than cancellation should be logged and reported in the save result, not thrown, as the other repositories do.

This repository has no save of its own for `TempBillBusiness`, so the inherited `SaveAsync` and `SaveRangeAsync` run. Those probably identify a row some other way and know nothing of the placement/order pair, which leaves room for duplicate temp rows for one pair. I will override both. `SaveAsync` maps the item to its database row with `MapToDatabase.MapAsync`, passing no existing destination. It then calls `AddOrUpdateAsync` on the context from `GetContextAsync(tranName)`, keyed on `row.PlacementGuid` and `row.OrderGuid`. I still need to check how that helper matches its key values and whether it commits or leaves that to the named transaction. A null item returns an empty `ReturnedSaveFuncInfo`. `OperationCanceledException` is rethrown. Any other exception is logged through `WebErrorLog.Instance.StartLog` and added to the result.

I rule out a single bulk insert in `SaveRangeAsync`, because it would skip the per-row lookup on the pair. Two entries in one batch with the same pair would then both be inserted. Looping and awaiting `SaveAsync` for each item keeps the order, so a later entry for the same pair overwrites an earlier one. A null sequence becomes an empty array, and null entries are skipped. Tests should check that two saves of one pair leave a single row holding the second values. They should also check that null items and null lists save nothing, that cancellation propagates, and that a failing row reports its error in the result.